The `Resource` class is hard to read. In `calculateInterestFor` and `getCosts`, the working values are all named `num`, so a reader has to trace each method to learn what the value holds. In `calculateInterestFor`, the effects array is also copied into a temporary `array` variable before the loop, which adds nothing. I'd like these locals renamed to say what they hold, a running interest score and a price after event adjustments, and the loop simplified. Behaviour must not change at all: same interest values, same costs, same order of multipliers. This is cleanup that makes the pricing and need logic easier to review.

`calculateInterestFor` starts a float `num` at zero and walks every `ConsumableEffect` in `effects` through a local copy named `array`. Four effect kinds count. Hunger, thirst and tiredness count when the amount is negative, and happiness counts when it is positive. For each of these, `num` becomes the larger of its current value and the need. The need is a normalized sigmoid of the person's matching stat times the absolute amount, and for happiness the stat used is one minus Happiness. `getCosts` starts from `costs`. When a GameController instance and a park both exist, it multiplies by the shortage increase if the resource is in the supply shortage event, then by the surplus decrease if it is in the surplus event. Nothing here is broken. The problem is only that `num` hides what each value means.

I'll rename the accumulator in `calculateInterestFor` to `interest`. I'll rename the one in `getCosts` to `adjustedCosts`, which keeps it distinct from the `costs` field it starts from. The loop will iterate `effects` directly instead of through `array`. Iterating the field directly reads the same reference once, exactly as the copy did, so the order and the set of effects visited do not change. I'm choosing renames over deeper restructuring, such as a lookup from stat to person value or folding the two event checks into one. Those would touch the max-rather-than-sum semantics and the both-events-apply case, and the existing comments explicitly describe that behaviour. A pure rename keeps those comments accurate without a second look.

The edge cases are the ones the comments already call out. Several qualifying effects still take the maximum, not the sum. Effects with the "wrong" sign are still ignored. A resource that is in both shortage and surplus still gets both multipliers, shortage first. When there is no controller or park, `getCosts` still returns the raw `costs`. None of this moves under a rename.

This is part of a broader sweep giving meaningful names to `num`-style locals. Sibling files get the same treatment: rotation step names in the cursor rotation command, ground and hover positions in the pick-up tool, and the midpoint in the lightning bolt. Nothing outside `Resource` depends on these locals, so callers need no changes. For tests, I'd compare `calculateInterestFor` against fixed expected values for a person with known Hunger, Thirst, Tiredness and Happiness. The fixtures should include a resource with two hunger-reducing effects, which should give the max, and a positive hunger effect, which should be ignored. For `getCosts`, I'd cover no park, shortage only, surplus only, and both events.